The members of ObjectTypesEnum and ImosTypes carry names that no longer match what they select: ReleBlockCircuit lists indication LEDs, Protect and ProtectReceiver list chains, MMS lists auxiliary signals, RegStateDsp is the DSP SSF list. Other names are misspelled, like Receipt and Segnal. This makes configuration code hard to read and easy to get wrong. The enums are being renamed to clear, consistent names, and this object-lookup code has to keep handing back exactly the same collection for each kind of object and signal. Only the names change; the lookups themselves stay as they are.

This file does two lookups. One filters the IMOS list by the ImosTypes flags, checking each flag with a bitwise AND and adding every entry whose DiscreteSignal is of the matching Czg…DiscreteSignal class. The other switches on an int cast to ObjectTypesEnum and returns an ObjectCollection for each kind of object. Examples are slow-logic outputs split by LogicSignalType, SSF and DSP state lists, calculated measurements, chains, switch controls, electronic keys, indication circuits, incoming GOOSE entries, and binary inputs and outputs. Blocks, MMS aux signals, the 61850 library, network interfaces and Ethernet ports are covered too.

The enum members are being renamed to names that say what they select, so every reference here has to follow. For ImosTypes the mapping is one to one: Signals becomes ServiceSignal, ReceiptCircuitDirect becomes ReceptCircuit, Receiver becomes ReceiverUpaskSignal, and the rest follow the same pattern. For ObjectTypesEnum most renames are just as direct: RegSSF becomes SSF, SwitchControl becomes Switch, ImosInGoose becomes GooseIn, DigitalInput becomes BinInputs, IED becomes Lib61850, and so on. The slow-logic cases take the SlowLogic prefix: Logic becomes SlowLogicHeader, and the three ImosBool, ImosDp and ImosFloat cases become SlowLogicBool, SlowLogicDBit and SlowLogicAnalog. Elsewhere, LowLogicOutputSignal is also being replaced by SlowLogicHeader as the default source-signal type. I should still check whether Logic and LowLogicOutputSignal shared a value before, since both now point at one name.

The calculated-measurement group is the risky part, because a name is reused with a new meaning. CalculatedMeasuring, which returns the whole CalculatedMeasuringList, becomes CalcMeas. The old CalcMeas, which returns only non-logic entries, becomes CalcMeasAnalog, and CalcMeasLogic becomes CalcMeasBool. If I renamed these mechanically in the wrong order, the full-list case and the analog-only filter could end up swapped. So I keep each body and reattach the new label to it: CalcMeas returns the full list, CalcMeasAnalog filters on !IsLogic, and CalcMeasBool filters on IsLogic.

I am renaming rather than adding aliases or keeping the old names marked obsolete. With aliases, two names would sit on one value, and the switch would stop compiling if both were used as case labels. Keeping both spellings would also defeat the purpose of the cleanup.

The main edge case is that the method casts a raw int to ObjectTypesEnum. That int is probably stored in project files or sent by the UI, so the numeric value behind each renamed member has to stay the same. Otherwise saved configurations would quietly resolve to a different list. I still need to check the enum definitions to confirm the values were kept, above all for the CalcMeas group and for Logic and LowLogicOutputSignal. The same applies to the ImosTypes flag bits. GetSignalTypeDescription and any description or attribute tables keyed by these members also probably need updating. Every other switch or comparison on these enums across the project has to move to the new names too, and the compiler will point most of them out.

A test should pin down the mapping from integer value to returned collection for each ObjectTypesEnum member. The integer values that selected the full calculated-measurement list, the non-logic list and the logic list before the rename should still do so afterwards. A test should also set each ImosTypes flag on its own and assert that only signals of the matching DiscreteSignal class come back. With ImosTypes.None, the whole unfiltered list should come back.